The EMF record parsing code in Sylavel.EmfToXaml is cluttered with casts that do nothing. The record pointer is already an IntPtr, yet every offset calculation that reads POINTS, POINTL or poly-count values wraps it in an explicit IntPtr cast. The same kind of needless casting appears elsewhere in the converter. It makes the pointer arithmetic harder to read and review, and it adds compiler and analyzer noise. I want these redundant casts gone, and the behaviour of every record reader must stay exactly as it is today.

The record readers for the PolyDraw, PolyDraw16, Polyline, Polyline16 and the multi-poly record that reads nPolys counts all work the same way. Each one reads the fixed header into a temporary struct. It then walks the variable-length tail by computing an address from _lpEMFR plus a byte offset, which starts at 28 for most records, and marshals a POINTS, POINTL or uint from that address. Every one of these address calculations currently reads ((IntPtr)_lpEMFR).ToInt32() or .ToInt64(). Since _lpEMFR is already an IntPtr, the cast is an identity conversion. It adds parentheses around the interesting part of the expression and hides that the arithmetic is just base plus offset plus index times element size.

The fix is to drop the cast and call ToInt32 or ToInt64 directly on _lpEMFR. This compiles to the same IL, so offsets, element sizes and loop bounds stay as they are. That covers the 28-byte start, the 8-byte stride in the Polyline reader, Marshal.SizeOf for POINTS and POINTL, and the counters cpts, cptl and nPolys. I am deliberately not touching which of ToInt32 or ToInt64 each reader uses. Some readers use one and some the other. On a 64-bit process the ToInt32 path probably deserves its own look, but changing it here would turn a pure readability cleanup into a behavioural change. That belongs in a separate, separately tested piece of work.

The same pattern shows up in other parts of the converter, and I am cleaning those in the same pass so the codebase is consistent. In the palette selection code, Context.Palettes is indexed and cast to PaletteEntry. In the ConvertToXaml overloads, a StreamWriter is cast to TextWriter before being passed on. GetMetafileRecords() is cast to EmfMetaRecordsCollection when assigned to _records. Each of these is only redundant if the declared types already line up: Palettes yielding PaletteEntry, GetMetafileRecords returning EmfMetaRecordsCollection, and StreamWriter being a TextWriter. So I need to confirm the declarations rather than assume them. If Palettes were an untyped collection, removing that cast would not compile. The TextWriter one is also worth a thought, because the cast picks the ConvertToXaml(TextWriter) overload explicitly. Without it, overload resolution must still land on that overload and not on the Stream or file-name variants. A StreamWriter is not a Stream or a string, so it should resolve the same way.

There are no new edge cases to handle, because no values change. The main risk is a cast that looks redundant but actually selects an overload or performs an unboxing. The build is the first check for that.

For verification, I would convert a few sample metafiles that contain polylines, 16-bit polylines, poly-draw and multi-poly records, and compare the produced XAML with the output from before the cleanup. Any test should pin down that the marshalled point arrays and poly counts are identical byte for byte. That way, a future edit to this pointer arithmetic shows up immediately.